The wizard tests that run a migration sometimes check messages before the run has really finished. Migrate only waits for the background worker and the run thread to end. Message boxes that show up just after that can be missed, and the run thread can be cleared before the helper ever reads it. Each test should wait for the exact number of message boxes it expects, so its asserts see the full, settled outcome.

Right now Migrate clicks the main button and then polls. It reads the thread from the field c423707f7a4c313bf24d0be90d1acafc0 and waits until bwMigration is not busy, that field is null, and the thread is no longer alive. Two holes follow. Click probably pumps events, so a short run can end and clear the field before the first read, leaving run null. And nothing makes it wait for the message boxes the run shows at its end, so asserts on wizard.Messages[0] or the full Messages array can race. I plan to count Messages before the click. I will read the thread field both before and right after PerformClick, which does not pump events. The wait will then also require Messages.Count to reach that start count plus the requested number of boxes.

Each call site has to pass its count. Successful IMAP, Thunderbird and Exchange runs take 2. Validation failures such as an empty host or account name take 1, and the wrong-password test takes 1 per attempt. The stop test can no longer call Click, since it pumps. It needs PerformClick directly so the run waits at its first Invoke until Stop is in. If fewer boxes show up than expected, the existing 120 timeout throws and lists the messages.